The number of random tries for a growing site in a home's work area is borrowed from the ferry's capacity. That value happens to be 12. If anyone retunes how many a ferry carries, planting behaviour would quietly change too. Site picking should keep its own fixed try count.

The site search draws candidates at random around home.WorkAreaCenter, within WorkAreas.Radius(home.Type). It makes up to FerryCapacity tries. A tile on the home player's own land wins at once. The first free, unowned tile is kept only as a fallback in foreign. The cap has nothing to do with ferries. It only borrows the value 12, so a change to ferry capacity would change how often planting finds a site. I am writing the literal 12 here and updating the comment to match, so behaviour stays the same today.

The other places that borrow FerryCapacity are being untangled at the same time, with different answers. Some move to named rules such as WarshipRules.MaxAmmunition and Rules.PioneerReach. Others become a literal 12. A literal fits here because the count has no meaning beyond this loop. The loop bounds, the CanGrow check and the fallback order stay as they are, so a seeded test of site choice should give the same results before and after.